Renaming and saving a custom opacity preset can leave the wrong preset selected. After the save, the list is rebuilt and may re-sort, and a different entry ends up highlighted. The saved preset should stay selected wherever it now appears in the list, so the editor keeps showing what the user just edited.

Right now the save handler writes tbName.Text into selectedItem.Preset.Name, passes the preset to m_presetProvider.AddCustomPreset, remembers lbPresets.SelectedIndex, calls PopulatePresetList, and then restores that same index. This breaks whenever the rebuilt list orders items differently. Probably it sorts by name, so a rename can move the preset while its old slot now holds another one. The index tells me nothing about identity, but the preset's Id does. So after the rebuild I should walk lbPresets.Items and select the entry whose Preset.Id equals the saved one.

I'll cast each item with `as` and compare using static Equals. That way an item that isn't a ListBoxPresetItem is skipped, and a null Id can't throw. If no item matches, the selection stays however PopulatePresetList left it. I still need to check what that is, and whether it fires SelectedIndexChanged in a way that resets the edit fields. A test should rename a preset so it sorts to a different position, save it, and assert that the selected item's Preset.Id matches the renamed preset.